The customer approval logic is backwards. A customer whose password carries the "_ONAY" marker is the approved one, but the customer list shows them under the "ONAYSIZ" (unapproved) filter and hides them under "ONAYLI". The periodic notice "N müşteri onay bekliyor." counts marked customers as pending when it should count the unmarked ones. Staff therefore see the wrong customers as waiting and may approve or chase the wrong dealers. The filter and the pending count should both treat the literal "_ONAY" marker as meaning approved.

Today the list query matches `ISNULL(sifre, '') NOT LIKE '%_ONAY%'` for `@OnayDurumu = 'ONAYLI'` and the positive LIKE for 'ONAYSIZ'. The pending-count query counts rows that match `LIKE '%_ONAY%'`, excluding 'Fatura-' and 'iptalMusteri'. Both are inverted against the real meaning of the marker. There is a second problem. In a SQL Server LIKE pattern the underscore is a single-character wildcard, so '%_ONAY%' matches any "ONAY" that has at least one character before it, not only "_ONAY". I want to swap the two conditions in the list query, turn the count into NOT LIKE, and write the pattern as '%[_]ONAY%' so the underscore is matched literally.

I could keep the wildcard and only flip the conditions. Then a password like "xONAY" would still count as approved, so escaping belongs in the same fix. Because of the ISNULL, a NULL or empty password falls on the unapproved side. That fits: a customer with no marker has not been approved. The count query and the list query should use the same pattern, so the pending notice agrees with what staff see under ONAYSIZ. Other places that test the marker may exist, and I still need to search for them.

The tests have to pin down the corrected direction. In the filter test, ONAYLI should return only "Ahmet Yılmaz" and ONAYSIZ the list of three names, which swaps the current expectations. In the timer notification test, I set up two customers with password "x", one "Onaylı Bayi" with "x_ONAY", and one "Diğer Bayi" with an empty password. "Fatura-" stays excluded by name, so the expected message becomes "2 müşteri onay bekliyor.". This covers the empty-password case and checks that a marked customer is not counted.